Progress in hell mode is not kept between sessions. After the game saves and the player comes back later, the hell mode level is back at its starting value, while easy, medium and hard all remember where the player got to. Hell mode progress should persist the same way.

The save routine in GenericVariables writes easyModeCurrentLevel, mediumCurrentLevel and hardModeCurrentLevel to PlayerPrefs. It never writes hellModeCurrentLevel, yet a comment next to those writes says that value is read on load. Because no value is ever stored under its key, the load probably falls back to its default every time, so hell mode progress is lost. The fix is to write hellModeCurrentLevel alongside the others, under the key "hellModeCurrentLevel", and to drop the comment that describes the gap.

The key I write has to match the one the load code reads exactly, so I still need to check that string in the load path. Players who already have saves have no stored hell value, so their first load still gets the default, which is fine. A test should set hellModeCurrentLevel, run the save, reset the field, load again, and check that the value comes back.